The coax check in the Mivanex vignette code still names the old lighting values OCT2_COAX and OCT3_RINGCOAX. The lighting enum now uses COAX and COAX_AND_RINGLIGHT, so the vignette code needs to follow. It should again decide bDisplayCoax correctly for both coax-only and ring-plus-coax lighting.

Right now bDisplayCoax is set to True only when SystemMivanexConfiguration.ConfigTypeLighting matches OCT2_COAX or OCT3_RINGCOAX. The lighting enum members are being renamed across the module to NONE, COAX, RINGLIGHT and COAX_AND_RINGLIGHT, and those old names no longer fit. HasSysGotLightingCoax, the light-subset selection and the form's UpdateCurrSysData trigger already use the new names. I am only changing the two names in this Case. The comment above it already says that plain coax and ring-plus-coax both count as coax, which matches COAX and COAX_AND_RINGLIGHT. Calling HasSysGotLightingCoax would give the same answer, but I am keeping the local Select so this edit stays a rename only.

RINGLIGHT and NONE still go to Case Else and leave bDisplayCoax False. Any other old lighting names left elsewhere in the project probably need a search. A test should set each of the four lighting values and check that bDisplayCoax is True only for COAX and COAX_AND_RINGLIGHT.